The invoicing code uses local names that say nothing about what they hold. In the stamping routine, the parsed invoice XML sent to the PAC is held in a variable called `letssee`. Other files have similar names such as `queft`, `qinir` and `suiva`. Rename these to descriptive Spanish names so the stamping and totals logic is easier to read and maintain. Behaviour must stay exactly the same.

In the stamping routine, an XmlDocument named `letssee` is loaded from the file at `sdirxml`. Its `OuterXml` goes either to `TimbrarCFDIPrueba`, when `milibreria.sistemaprueba` is "Si", or to `TimbrarCFD` with the zero-padded invoice number. The name hides the fact that this document is the invoice being sent for stamping. I'll rename it `xmlfactura`, which matches the Spanish naming already around it (`factura`). I prefer this to `xmlreceived`-style English names because the rest of the project is mostly Spanish.

This is a pure rename. The file read, the branch on `milibreria.PAC` and `sistemaprueba`, and the credential arguments all stay the same. The only risk is missing a use of the old name further down the method, which would fail to compile rather than misbehave. I still need to check the whole method for any later reference to `letssee`. The same clean-up goes in the other files: `queft` becomes `rutadestino`, `puertocom` or `cantidadcaptura` depending on what it holds; `qinir` and `suiva` become `precioexacto` and `cantidadexacta`; `qexat` becomes `qexistencianueva`. For a test, a build plus one stamping run in test mode should give the same XML payload and response handling as before.